The boulder code, and similar code in a few neighbouring game objects, is cluttered with casts that add nothing. Entities and particle systems are explicitly cast to MovableObject before being handed to SetupObject or AttachObject, degree-to-radian conversions are cast to float, and emitter indices are cast to ushort. Some local names also mislead: a flag called hitPlayer is set when a boulder strikes a player dragon, a non-player dragon or a soldier, and a terrain height is just "th". The code should read cleanly, with names that match their meaning, and behave exactly as it does now.

Right now the boulder builds its orientation from two RotationAxis matrices and wraps each `new Degree(...).ValueRadians()` in a float cast. It passes `(MovableObject) ogreEntity` to SetupObject and attaches both particle systems to its scene node with the same upcast. In the collision handler a local `hitPlayer` is set to true for PlayerDragon, NonPlayerDragon and Soldier, each of which also loses 10 hit points, and the flag is then passed to AddCollision. The per-frame update stores the landscape height in `th` and compares the body's Y position against it. None of this is wrong at runtime. It is just harder to read than it should be.

The casts look like leftovers. Entity and ParticleSystem are probably subclasses of MovableObject, so the upcast is implicit. ValueRadians probably already returns float, so casting it to float does nothing. Removing the casts should not change which code runs. The one risk is overload resolution: if SetupObject or AttachObject has an overload that takes Entity or ParticleSystem directly, dropping the cast would send the call there instead. I still need to check the OgreDotNet and GameObject signatures. If only a MovableObject overload exists, the result is identical. I am keeping the `(float)` around `10.0 * level.GetRandomNumber()`, because that expression is a double and the cast is needed to add it to `-5f`.

For `hitPlayer`, the simplest honest fix is to rename it `hitTarget`. The flag covers any damageable target, and a soldier or an enemy dragon is not "the player". I considered changing the three GetType comparisons into a common interface or `is` checks. That would change behaviour for subclasses, though, and goes beyond a readability pass, so I am leaving those comparisons alone. `th` becomes `landscapeHeight`. The strict `<` comparison stays exactly as written.

The same patterns show up elsewhere, so the pass should cover them too. The fireball passes its particle system to SetupObject with a MovableObject cast and uses `th` with a `<=` test and a Finish call at that height. The wall block casts its entity to `OgreDotNet.MovableObject` in both SetupObject branches. Another object calls `GetEmitter((ushort)0)` in four places. A constant 0 converts implicitly to ushort, so `GetEmitter(0)` binds the same way, unless an int overload of GetEmitter exists. That is worth confirming too.

Edge cases are few, because the intent is purely cosmetic. The rename must reach every assignment of the flag and the AddCollision argument, or the build breaks. Missing one is not a silent hazard. The early return when the colliding geom is the generating object, and the Finish(null) path, keep their existing conditions.

There is little to test beyond confirming nothing changed. The project has to compile with no new warnings. A quick play-through should show that boulders still get the same initial tilt and random yaw, still show flame and smoke, still damage dragons and soldiers by 10, and still react to the terrain as before. If there were a unit-level check, it would assert that AddCollision receives true for each of the three target types and false otherwise. That pins down the meaning the new name claims.